ViewActionButtons keeps a pre-flop flag that is set and cleared as game notifications arrive, but no decision in the class seems to depend on it. The class should drop this unused state so the turn and pre-button logic is easier to follow and maintain.

ViewActionButtons tracks several per-hand flags, including _isPreFlop. START_NEW_GAME_NOTI resets it to false. In the final else branch, every other notification sets it to whether the key is DEAL_HAND_CARD_NOTI. The comment there even explains this. As far as I can tell, no branch reads _isPreFlop. Button visibility, pre-buttons and call amounts rely on _isBigBlind, _isAlreadyBet, _preCallChip and the street-deal checks. So the flag is only written and adds noise. It also tempts later changes to rely on a value whose meaning is odd, because any unrelated notification clears it.

I plan to delete the field, its reset in the START_NEW_GAME_NOTI handler, and the assignment in the else branch along with its comment. The street-reset block that follows is left as it is. I could wire the flag into the big-blind or check logic instead, but nothing asks for that, so I'll remove it rather than invent a use. I still need to search the class for any other read of _isPreFlop before removing it. Since it is private, no other file can reference it. Button behaviour across a full hand should stay the same.